The shared base types, MELRADEXException and MELRADEXBase among them, now carry the SPI prefix. This response class still refers to the old names, so it no longer lines up with the rest of the code. It needs to use the SPI-named types.

Right now the response class declares its MELRADEXEx field as MELRADEXException, and the ServiceStatusResponse constructor sets CurrentUTCTime, DBDateZero and ServiceStartTime from MELRADEXBase.DBDateZero. Other code has already moved to the SPI names. The communicator is now SPICommunicatorWCF, ShouldTransmissionBeRetried takes LandaRia.SPIException, and IOServiceStatus and MFTServiceStatus read SPIBase.DBDateZero. Once the old names go away, this file probably stops compiling. My plan is to switch the field type to SPIException and the three constructor assignments to SPIBase.DBDateZero, and to change nothing else.

I am leaving the field name MELRADEXEx alone, because callers such as FileIOConnectToHubAsync still set response.MELRADEXEx. I am also leaving MELRADEXExData and the serialization comments alone, since the field carries no DataMember and its wire contract does not move. The class names MELRADEXCommunicatorSetWCF and MELRADEXServiceBusLib still appear elsewhere, so this stays a type-only rename and not a full sweep. A test should build the project, check that a new ServiceStatusResponse gets SPIBase.DBDateZero in all three date fields, and check that an SPIException assigned to MELRADEXEx is still held there.